The locate-command classes in the PlaceBlockGroup namespace (the conduit alignment association, the traffic alignment association and the alignment selection command) are public, so they show up as part of the assembly's external surface even though they are only internal plumbing. They should be visible within the assembly only, so outside code cannot depend on them.

Right now AssocConduitAlignment, AssociateAlignment and SelectAlignmentCOM are all declared public and implement ILocateCommandEvents. They exist to handle picks of lines, arcs or complex strings and to attach them to pay-item data, or, in SelectAlignmentCOM's case, to store the picked alignment name in user settings for the panel. Nothing about that needs to be reachable from outside the assembly. Making them public just widens the surface we have to keep stable. Narrowing them to internal is the least disruptive fix. I'm not renaming or moving anything, and the Accept implementations and the private static DgnAttachmentFilter helper stay as they are.

Before I do this, I need to look at where these classes are instantiated and started as locate commands. Any caller outside this assembly, including tests or another add-in, would break. If the test project references them, it needs InternalsVisibleTo or a change in approach. The other files changing alongside this probably get the same visibility cleanup. A build of the whole solution is the real check here.